The city view is missing several things players expect. A blank city map has no advanced rural plots beyond the normal rural ones: these should start locked and wait to be unlocked with items. Buildings show no timer bar while they are being built, upgraded, torn down, or busy training or healing. Finished troops or traps sitting in their building have no bubble to collect them. Moving a building can misplace it when the row updates. The first tap on a building can open a circle with missing buttons. All of these should work as the game intends.

CitadelSystem already listens to CityManager's added, updated and removed building events. It keeps one controller per building and opens the touch circle on selection. None of those paths shows a job's progress or waiting troops over a building, so I'll hang both off the same points. RefreshTimerBar and RefreshTroopCollection will run at the end of OnBuildingAdded's controller setup and at the end of OnBuildingUpdated. When a row changes, the overlay then follows the data without a separate poll.

For the timer bar, the job to watch is the build job if mBuildingJobID is set, otherwise the training job. JobManager.GetUnfinishedJob tells me whether it still runs. If no job is running, any bar is finalized and destroyed. Otherwise I load the CityTimerbar prefab once per controller, open it over the building, and set its details: the localized building name (looked up at level 1 or higher, so a level-0 construction still resolves) and a timer type taken from the job event. Construction is construct at level 0 and upgrade after that. Training or troop upgrades in the fortress count as trap building. The bars count down on Oscillator's second event. I copy the keys before looping so I can drop dead controllers mid-iteration. Unsubscribing checks Oscillator.IsAvailable so shutdown order doesn't throw. The controller's removal also drops its dictionary entry. Whether the bar object itself goes with the building still needs a check against what CityTimerbar.Open does with the parent.

For collection, a building is waiting when mInBuilding is set and BarracksManager maps its type to a real troop type. If so and no CollectionUI exists yet, I open one through CollectionUIManager. Its press selects the building and runs the existing collect-troops handler. When nothing waits, I close only a TrainSoldier bubble, so other collection kinds on the same building are left alone.

The slot handling in OnBuildingUpdated is the cause of the misplacement. It re-shows the old plot and calls SetMapLocation whenever the row's slot differs. BuildingController.SwapBuilding already places both buildings once the server agrees. Handling the move a second time from each row update probably fights that: one building's update can reveal a plot the other building now stands on. I'll drop the move from the update handler and leave placement to the swap. For the circle, fetching CityTouchCircle.Instance is what builds the circle button table. AddActionButton reads from that table, so on a first tap the list was probably built before the table existed. Getting the instance first fixes that without touching the button code.

Super plots are built only in the blank-map branch. For each one I make a "SuperPlot"+slot object with a SuperPlotController, a rural CityPlotController on the slots right after the normal rural ones (laid out as a row below the rural grid), and lock-sign and can-unlock child objects. The locked state can't be applied at creation, because the plots only know their slots once awake. So InitSuperPlots runs when the map is shown, guarded by a flag. Rebuilding the map clears that flag, so a new map initializes its own super plots once.

Tests should pin down the following. A barracks tap exposes the train button. After training starts, a training job exists and the barracks carries a CityTimerbar of type TIMER_TRAIN. The bar goes away when the job ends or is cancelled. Finished troops raise a bubble that collects them. A construction bar reads construct versus upgrade by level. The first tap's circle lists the expected button ids.